The validation and value-setting rules for the TM5 SDM12DT connector identify parameters by raw hex literals (0x3050012, 0x8000001A, 0x3020002) and compare the status choice against a bare "0". A reader cannot tell which parameter each case handles, and the same number is repeated across both switches and the I/O-mapping calls, so one copy could be edited without the others. I want these to read by meaningful names, with the rules behaving exactly as they do now.

Both switches in this rule class branch on param.Id. For 0x3050012, validation accepts only a Range32CellTreeTableViewCellData whose value lies within the parameter's own MinValue..MaxValue, inclusive, and the setter stores that range value. For 0x8000001A, the setter takes an IFixedChoiceData and stores its value. It then removes 0x3020002 from the I/O mapping when the stored value equals "0" and adds it back otherwise. Nothing here is broken. The problem is that the input filter, status-info and status-digital-outputs parameters exist only as unexplained numbers, and 0x3050012 and 0x3020002 each appear more than once.

I'll use named members on TM5SDM12DTConstants instead of private constants local to this class. A shared type probably lets other code for this module refer to the same ids, so there is one place to correct a value. Because the ids are used as case labels, the members have to be compile-time const, not static readonly. Their types must also match what param.Id is. 0x8000001A does not fit in a signed int, so I need to check how Id is typed before relying on the constant. The "0" off value also gets a name, StatusDigitalOutputsOff, and it must remain a string so the comparison with param.Value behaves the same.

This is a pure renaming, so the values must be identical to the literals they replace. Tests should pin the existing behaviour. A range value at MinValue and at MaxValue is accepted, one just outside either bound is rejected, and a non-range value is rejected. Setting status info to "0" removes the digital-outputs entry from the I/O mapping, and any other choice adds it back.